A conditional impact that grants extra impacts once enough units are present has two faults. The granted impacts arrive with a stack count of 0 and the wrong origin target. They also stay on the character after the parent impact ends. Granted impacts should carry the parent's stack count and origin target, and they should leave when the parent does.

Once the unit-count condition holds, this impact loops over `_impacts` and calls `Impact_Core.Instance.SendImpactToUnit(me, id, me.ObjId, -1, StackCount, 0)`. The arguments are shifted. `StackCount` sits in the origin-target slot and the stack count is passed as 0. The fix is to pass `SkillOriginTargetId` followed by `StackCount`. The broken-buff path that sends `m_BrokenBuffId` has the same shifted order, so it needs the same correction. Any other caller that passes `StackCount, 0` probably needs a look too.

The second fault is cleanup. Granted impacts are only removed when `units.Count < _count` while `_valid` is set, and that check only runs while this impact is alive. If the parent is removed first, the children linger. Copying the count check into removal would not cover this, because no further check runs once the parent is gone. So I override `OnImpactRemove`, call the base first, and, if `_valid`, run the same `RemoveImpactById` loop, skipping ids that are 0 or below. When `_valid` is false, nothing was granted, so removal should touch nothing.

Tests should pin down four things: the children receive the parent's stack count, they receive its origin target, removing the parent while valid strips the children, and removing it while invalid leaves other impacts alone.